The using directives across the scripts have drifted. Many files import namespaces they no longer touch, and the Assets.Scripts.Models.FactoryManager namespace is imported directly where it would be clearer to reach the factories and pools under a FactoryManager qualifier. The imports should be cleaned up so that each file declares only what it actually depends on.

This file imports Assets.Scripts.Controllers.Multiplater, Controllers.Quest.Targets, Controllers.World.Base.Animals and Models.Quest. As far as I can tell, nothing in the body uses any of them. The stale imports hide the file's real dependencies and make later namespace moves noisier. I'm deleting those four and keeping the rest: System, MainManagers, ModelsManager, World, World.Base, the Models namespaces, UnityEngine and the Random alias. Before I finish, I still need to confirm that no type from the removed namespaces is referenced here, for example an animal or quest target type.

The same pass touches other files. Where a file imports Assets.Scripts.Models.FactoryManager, I drop that import and write FactoryManager.ItemBasePool, FactoryManager.ItemHolderFactory and FactoryManager.JsonMessageFactory instead, resolved through the Assets.Scripts.Models namespace. The farming UI needs an explicit using of Assets.Scripts.Models for this to work. One craft view compares against TryToStartCraftState.Ok instead of Succeded, so I should check that the enum member is named Ok. There is no behaviour to test here. The real check is a clean compile of the whole project.